In the gallery's Bramen list, choosing an entry whose picture path is empty currently goes ahead and tries to open the full view, even though there is nothing to show. Picking such an entry should do nothing: the player stays on the list. A right-click from the list should still lead back to the menu.

The Bramen gallery keeps its pictures in a Buramen_Path list on GallaryTask. From the list screen (the GALLARY_BRAMEN state with FuncNumber 2), picking an entry moves to FuncNumber 4 and records CurEventNum, so an entry is shown as "GALLARY_BRAMEN 4 n". Paging with ▶ and ◀ already stops at the ends. Nothing checks whether the chosen entry has a picture, so an empty path still switches to the view state. The fix belongs in the entry-selection handler of GallaryTask: when the path for that index is empty, return early and stay in state 2. I would rather guard the selection itself than hide or skip blank entries when the list is drawn, because the paging indices and CurEventNum should keep matching the list.

I am extending the existing Bramen test rather than writing a new one. After the first right-click returns the player to the list, the test blanks entry 1 in Buramen_Path through reflection, selects it, and expects "GALLARY_BRAMEN 2 " a second time. The final right-click should still reach "SELECT 0 ", which shows the list state stays intact after the ignored selection.